In the order form, filtering the product list by product line fails. Whenever a line description is chosen, the query that loads products for the current client and order number does not run. This happens both when listing the items of an existing order and when listing all products, and whether or not out-of-stock items are hidden. The user is left with no product list to work from. Each of these filtered queries should run and return only the products of the chosen line, along with any stock filter. The rest of the search condition should still apply.

Each of these query strings is built the same way. There is a join of pedidos (inner or right outer) to productos, bound to the client and the order number parameter, then an inner join to lineas. After "Where" comes the SQL_C fragment, then "And (lineas.lin_descrip = ?)", and in most branches "And (productos.pro_cant > 0)". Every string then ends in ")))" before the Order By. Counting the brackets, the closer after the line-description parameter or the stock test is matched, but the two after it have no opening partner. The text after Where is therefore unbalanced, and the engine probably rejects the statement with a syntax error. That explains why the line-filtered lists never load.

There are two ways to fix it. I could drop the two stray closers, or I could open two brackets right after Where. I prefer opening "((" after Where. That keeps the closing text as it is, and it also puts all of SQL_C inside the same group as the line and stock conditions. SQL_C is spliced in as raw text, and I have not confirmed that it never holds an Or at its top level. If it did, an ungrouped "A Or B And (line = ?)" would let rows from other lines through, because And binds tighter than Or. Even with the grouping, an Or in SQL_C still needs SQL_C to bracket itself internally. I will check how SQL_C is built, but the outer grouping does no harm either way.

The same faulty pattern appears in four branches: the existing-order listing with and without the stock condition, a second stock-filtered variant, and the right-outer-join listing of all products. All four get the same fix so they stay consistent. Other query strings elsewhere in the file that concatenate SQL_C probably deserve a look for the same mismatch. I am leaving the parameter order unchanged, the order number first and then the line description, and the Iif-based ordering too.

A test should run each branch with a line selected and confirm that the query executes. It should return only rows whose line description matches, and only rows with pro_cant greater than zero where that condition is present. A further case should use an SQL_C that holds several conditions, to confirm the line filter still restricts the results.